The method in the `Raids` class that builds the award-requirement tip is hard to follow. It splits `RaidsBase.awardNeed` into pieces held in locals named `array`, `array2` and `num`, so a reader cannot tell which piece holds the type prefix, which holds the id and which holds the required count. Please make this code readable with meaningful names. The tip text, the early returns and the rune and item branches must behave exactly as they do now.

The method splits `RaidsBase.awardNeed` on ':' and returns false when that gives only one piece. It then splits the first piece on '_' and again returns false for a single piece. It parses the id from the second sub-piece and the required count from the second top-level piece. A prefix of "f" looks up a rune and "i" looks up an item. For either, `txt_tip.text` becomes the name, the owned number, a slash and the required count. When the player owns none, it falls back to the base record's name and " 0/". The logic is fine. The problem is that `array`, `array2` and `num` give no hint that they mean the need parts, the type-and-id pair and the needed count.

I'll rename them to `needParts`, `typeAndId` and `needCount`. `id` already reads well, so it stays. I won't restructure this into a parser helper or a small record type. Nothing else uses the parsed pieces, and a pure rename carries no behavioural risk. The existing comment about "f" and "i" already explains the branching.

The edge cases stay as they are. The split-length checks still return false. `int.Parse` still throws on malformed numbers. A null base record still leaves the tip unchanged while the method returns true. I'm only renaming locals in this one method, and the lambda in the item lookup captures `id`, which is not renamed, so nothing outside the method needs to change. A test should check that a string like "i_<id>:<count>" still produces the same tip text for the owned and not-owned cases, and that inputs without ':' or '_' still return false.